When the server answers the "entergongdazhudi" request, the client has no handler for that reply, so the territory attack screen never opens. The reply's info should be kept as the territory's weekly reward table, and the territory screen should open on its attack view.

The reply to "entergongdazhudi" carries the weekly reward table of the territory in its info string, as rank_points_place_reward entries joined by '|'. The territory state itself arrives in the reply's userzhudi. SGGameManager already holds zhudimeizhoujiangliinfos, which OpenZhudiMeizhoujiangli reads. It also has the gongdazhudi and sgmain objects, OnClickZhudigongda, UpdateGLD and UpdateShowGongdaZhudi. So I need a public action that stores info in zhudimeizhoujiangliinfos, hides sgmain, shows gongdazhudi, switches to the attack view, and then refreshes the resource display and the attack listing.

I reuse the existing view switch and refresh methods rather than toggling sub-panels by hand, so the screen matches what a click would produce. I store the reward string before any refresh, in case those methods read it. The reply dispatcher probably needs a look, so that "entergongdazhudi" routes to the new method. A test should check three things: the string is stored verbatim, sgmain is inactive, and gongdazhudi is active on the attack view.